When a device cannot erase individual pages, a project's erase-on-launch rule set to "erase only changed pages" is kept, so the launch asks for something the device cannot do. Such a rule should fall back to "0". Interface properties whose source and destination names are the same should not go through the generic copy.

Today the erase-rule fix-up writes "eraseonlaunchrule" when the rule is empty, or when CanErasePages is true and the rule is not "0". In that second case it only writes the same value back. The case that matters is a device that cannot erase pages while its rule is DebugTarget.EraseOnlyChangedPages, and the current code leaves that rule untouched. I am swapping the second condition to !erasePages && erasePagesPost == EraseOnlyChangedPages.ToString(). The existing ternary then writes "0" for it. I compare against that one enum value rather than "any non-zero value", so other rules that the device can still honour stay as they are. The empty-rule branch keeps its current behaviour. I am also updating the comment.

In the interface-property loop, the final else runs even when dName equals pName. I am guarding it with dName != pName so a property is not fed through the generic handling onto itself. I should check what that else body does with the existing value to confirm that skipping it is right.

Tests should cover four cases: a page-erase-incapable device with EraseOnlyChangedPages becomes "0", a capable device keeps its rule, an empty rule is still set, and same-named interface properties are left unchanged.